The method for writing an SRAM hex file to a device is public but named `WirteHEXToSRAM`, and its doc comments say "Wirte". Callers, such as the calibration step, have to type the misspelling. Rename it to `WriteHEXToSRAM` everywhere it is declared or called, and fix the comments. The public API should read correctly.

The typo is in several declarations. This file has a public `WirteHEXToSRAM(bool, IDevice, string, IFlashSettings)`. Another actions class has a public overload taking an `AutoProgDevice` with file and SRAM offsets, a public four-argument `IDevice` overload that forwards with zero offsets, and a private offset overload. The calibration code calls `ZW040xFormActions.WirteHEXToSRAM` when the calibration value is zero. I'll rename all of these together, along with the forwarding call and the "Wirte" summaries, so that nothing still references the old name. I'm not leaving an obsolete alias behind. The callers I can find are internal, though any other caller still needs a search before I drop the old name.

While I'm in these bodies, I'll also drop the `(int)` cast on `device.Memory.SramSize` in the calls to `HexFileHelper.GetBytes`. That only compiles if `SramSize` converts implicitly to `int`, so I need to confirm its type on the memory interface. If it is an `int`, behaviour stays the same. The build itself is the main check. Beyond that, a test that a calibration run still reaches `WriteHEXToSRAM` would pin the call path.